The Tally voucher XML that this service builds writes the fee amount as a float in its shortest invariant form, so 1500.5 becomes "1500.5" and a whole amount loses its decimals. Every AMOUNT value should be written with exactly two decimal places and a dot separator, for example "1500.50", so the posted figures read as consistent currency values.

At the moment both ledger entries in this request, the Fee Receipt credit and the CASH debit with its leading minus, append feeamount.ToString(CultureInfo.InvariantCulture). That already keeps the separator a dot, but it writes the shortest representation, so there is no fixed precision. I want a "0.00" format string with the invariant culture. First I cast to double: a float of 1500.5 is exact, but many cent amounts have no exact float value, and the double conversion keeps exactly the value the float stores. Simply adding "F2" to the float call would also work. I use the explicit cast and "0.00" here so this file matches the other voucher builder, which gets the same formatting. The comment above the first append also needs to describe the new output.

A test should check that 1500.5 produces "1500.50" in both AMOUNT tags and that the CASH entry is "-1500.50". It should also check that a whole number such as 1500 produces "1500.00" under a culture with a comma decimal separator. The two entries must keep matching so the voucher stays balanced.